Workshop selection entries say where their extra info sits ("right", or "right with verified icon") when all the caller cares about is whether an item is verified. Each entry should say only that: verified items get the verified marker and unverified items carry no extra info.

When building the model selection list, I pick the entry's info type from item.Verified. Today that yields MultiSelectionRequestUIInfoType.RightWithVerifiedIcon or MultiSelectionRequestUIInfoType.Right, so both the placement and the badge live in one value. The enum is being reshaped so its members describe meaning, not position. That probably leaves these two members gone, and this call site has to move to the verified and none variants. Keeping the old names as aliases would compile, but it would keep the layout coupling that the reshaping is meant to remove, so I map directly.

One thing still needs a look: whether the old "Right" value on unverified items made the renderer draw anything that "None" now drops. Every other user of the enum also needs updating. A test should pin down that a verified item gets the verified info type and an unverified one gets none. The title, the "by " + Credits line and GetLongDateString should stay untouched.